Today, posting a pick list back to the PickAndPack endpoint fails when it carries the storage unit line that the scan returned. That unit line (ItemType "SU") has no Type value. The post should succeed and record the picked quantity on the pick list, so a scanned unit can be posted as it came back.

In the controller, the child lines of each business item are split on their "Type" property. Lines with "None" go into inventoryLines for the pick list, and all other lines go into nonInventoryLines, which also update the base document. The existing comment already warns that a line with no Type throws on Equals. The unit line that updatepicklist answers with is such a line, with ItemType "SU" and no Type, so posting the scan response unchanged breaks. I could make the Type comparison null-tolerant instead. But that would still push the unit line into nonInventoryLines and let it touch the base document. It is not a pick list line at all, and the pick-and-pack push probably drops it as well. So I leave it out before the split, matching ItemType case-insensitively.

The test should post the scan response back through api/PickAndPack, expect Created, and then check that PKL1.PickQtty for the pick list equals 2. That pins both the skip and the correct quantity.